The shape view-models that move polyline and polygon vertices carry redundant casts, such as re-casting each entry of ListePointControl to ThumbPointView just to set its Margin. This clutters already long lines and hides intent. The code should read plainly and compile without the needless casts, with identical behaviour when dragging or clamping shapes.

When a polyline is moved, the code recomputes each point in maListe. It clamps the shape against the image bounds using minX, maxX, minY and maxY, then repositions every vertex thumb by setting its Margin, offset by decalageVisee. Each time, it takes (polylineVM.FormeVue as PolylineContentControl).ListePointControl[i] and casts it again with "as ThumbPointView" before touching Margin. Margin is an ordinary element property, so the inner cast looks redundant. ListePointControl is probably already typed to hold the thumb controls, but I still need to check its declared element type. The simplest fix is to drop the inner cast and keep the outer cast to the concrete view, since ListePointControl lives there.

The same clean-up applies in the polygon view-model and to similar spots nearby: an unneeded cast before assigning Content, a needless (SurfaceViewModel) cast on this, and a stray double semicolon. If the elements are always ThumbPointView, behaviour does not change. A test should drag a polyline and a polygon past each image edge and check that every thumb's Margin still matches its point minus decalageVisee.